The adaptors decide which data source they are dealing with by comparing dataSourceTypeID against bare numbers like 1 and 4. That makes the checks hard to read and easy to get wrong. Each check should name the data source type it means, and behaviour must stay exactly the same.

In this supplier order purchase lookup, the line query runs only when four things hold: the header result is RESULT_SUCCESS, at least one orderPurchaseRecords entry exists, dataLinesExport.adaptorDataSource is non-null, and its dataSourceTypeID equals 1. The comment beside the check says that 1 means SQL Server, but nothing in the code itself says so. The same literal 1, and a 4 that is used for CSV, appear in the customer enquiry, sell unit, flag, pricing group, item group and attribute profile code. A reader has to guess what each number means.

The fix is to compare against ConnectorLibrary.AdaptorDataSource.DataSourceTypes.MSSQLSERVER, cast to int because dataSourceTypeID is compared as an integer. I prefer this to adding a local constant in each file, because one shared definition means every adaptor names the same type. The enum value must equal 1, and CSV must equal 4, or these gates change silently. That still needs a look in the enum's definition. A test should confirm that a type-1 lines source still triggers the line query and that any other type returns the header result unchanged.